Floating GUI text spawns at a random spot inside a hardcoded 800×600 area around the screen center. At any other resolution the text clusters in the middle or lands off screen. Spawn positions should follow the game's configured screen resolution so the effect fills the real screen.

Right now this GUI element picks its starting `position` by taking `Globals.ScreenCenter`, adding a random offset of `Random.Next(800)` and `Random.Next(600)`, and subtracting half of 800×600. That gives a uniform spread over an 800×600 box centered on the screen. The numbers are literal, so the spread ignores the actual resolution. On a larger display the text never reaches the edges, and on a smaller one it can spawn outside the view.

The fix is to use `GlobalSettings.SCREEN_RESOLUTION_X` and `SCREEN_RESOLUTION_Y` in both places: as the random range and in the half-size offset. If I changed only one of them, the spread would no longer be centered. I assume these constants are integers, since `Random.Next` takes an int. I need to check that. The direction, rotation and scale setup stays untouched. A test should seed the random generator and check that spawned positions stay within `ScreenCenter` plus or minus half the configured resolution.